The SAT sale and cancellation code, and the return-file handling around it, uses local variable names that mislead whoever reads it. A string named like a configuration constant actually holds a file path. A flag called "inconclusive" is set when a cancellation succeeds. Other names are numbered or vague placeholders, such as a second response, an aux array, a second backup folder, or a misspelled "processed" path. I want these locals renamed to say what they hold, so that people maintaining fiscal-document flows can follow them without misreading. Behaviour, file names and paths must not change.

Right now the SAT routines hold file paths and intermediate values in locals whose names point the wrong way. The worst is EXT_SAT_MSG. It is declared as an empty string at the top of the method, assigned a full path under PastaEnviadoProcessamento ending in "-Msg-Sefaz.XML", and then created, backed up and deleted. Its name copies the pattern of the EXT_SAT_* configuration members on ConfiguracaoEmpresa, so it reads like another extension constant. I'll call it arqMsgSefaz. It's used in both the sale path and the cancellation path, and both sites have to move together because they share the one declaration.

The cancellation flag is actively misleading. _cancInconclusivo starts false and is set true only in the "07000" case, which logs that the coupon was cancelled successfully. It is then checked to decide whether to decode _retornoCancelar[6] from base64. It means "cancelled", so it becomes _cancelado. The rest are smaller. _retorno holds the MSatCanc model built by CriaModeloCancSat, and _resultado is the Utf8StringWriter it is serialized into. Both names suggest a return value, so they become modeloSatCanc and _stringWriter. resposta2 is the answer from CFeConsultarSat, so it becomes respostaConsultaSat, which keeps it apart from resposta, the cancellation result.

In FormataDataXML, the local data holds the format pattern and not a date, so it becomes formato. The split array resultAux1 holds the pipe-separated fields of the message and becomes campos. In the routine that writes the SAT return, ExtRetSat is a full path, not an extension, and RetProcesotoXml is misspelled. These become arqRetornoSat and arqRetornoProcessado. The same cleanup reaches neighbouring code. The repeated xmlAutorizacao in the cancellation, event and EPEC return handling is really a backup copy of a return file, so it becomes arqRetornoBackup. In GravaBackup, pastaBackup2 is a file path, not a folder, so it becomes arqCopiaBackup.

I'm keeping this to renames. The code also suggests bigger cleanups: the repeated "folder + ExtraiNomeArq + extension" concatenation could move into a helper, and the serializer writer could be disposed. Mixing those in would make it harder to confirm that nothing changed. The point here is readability with zero behaviour change, so every string expression, every call order and every branch stays exactly as it is. Only identifiers change.

The edge cases are about scope, not logic. Each new name must not collide with a local or field already visible in that method. arqRetornoBackup appears in several separate if-blocks, each with its own scope, which matches how xmlAutorizacao was used. arqMsgSefaz keeps its empty initializer, so the unconditional Deleta after the message block behaves exactly as before when the Sefaz fields are empty. Every use inside a method has to be caught. One missed reference would either fail to compile or, worse, resolve to a different identifier of the same name. I should check that nothing outside these methods relied on the old names, though all of them look like locals.

As for tests, there is nothing new to assert functionally, so the tests should show that outputs are identical. FormataDataXML should still turn a yyyyMMddHHmmss string into the yyyy-MM-ddTHH:mm:ss form. The split-and-decode routine should still decode field index 5 and append the other fields with newlines. A "07000" cancellation response should still decode field 6 and write the authorized XML. The paths generated for the Sefaz message and the SAT return files should keep the same folders and suffixes.